When a password change has to verify the old password, the check compares the typed old password against itself, so any value passes. It should only accept the employee's actual current password. Otherwise a change can go through without anyone knowing the existing password.

The old-password rule calls ATRPasswordManager.ValidatePassword with target.UserID, target.OldPasswd and then target.OldPasswd again. The typed value is compared to itself, so the rule is always satisfied, and the IDS_MSG_MATCHFAILEDOLD message ("The old password does not match.") never appears. The third argument has to be the employee's stored password. I'll look that up with Data.Employee.Get(target.UserID)?.EmployeePassword. The null-conditional covers an unknown user: a null stored password is handed to ValidatePassword, and I probably need to check how it treats null, most likely as a mismatch.

For the test I'll extend the existing password-changer test. It saves an employee with Id "E1" and EmployeePassword "oldpass", gives valid new and verification passwords, and turns on VerifyOldPassword. Then a wrong old password must produce the mismatch message and "oldpass" must make the changer valid. This relies on the changer's UserID being "E1", which still needs a look in the test setup.